The fade's update step ends a fade in two separate places: once when the step would overshoot the target, and again when a normal step lands within Color's equality of it. The two paths can drift apart. Fade completion should happen in one place so the callback fires consistently.

Right now the update compares the remaining alpha gap to the size of this frame's step. If the step would reach or overshoot, it snaps ScreenOverlayColor to mTargetColor and calls Finish. Otherwise it adds mDeltaColor * delta, and then, in a nested check, finishes if the new color equals mTargetColor under Color's == operator. That nested check exists because the guard at the top would otherwise stop the fade at that point without its callback. The snap and Finish logic is written twice, and the comment explains only one of the two cases.

I'll make both branches only move the color, then run a single equality check after them that snaps and calls Finish. In the snap branch the color has just been set to mTargetColor, so the check should pass and Finish still runs there. A test should pin down three things: a large delta snaps to the target and fires the callback exactly once, a step landing within equality also fires it once, and an ordinary mid-fade step does not fire it.